When a downloaded update package is damaged, the updater either fails outright or quietly carries on as if the update had worked. A broken package should not be treated as an update. The user should see why it failed, and the existing module should stay untouched and still start.

Right now the archive is opened with Archive, and on InvalidDataException the code falls back to RarArchive. The catch clauses are siblings, though, so anything the RAR fallback throws is not caught by the later catch (Exception) and escapes the method. Any other exception is swallowed by the empty catch, and the flow goes on to File.Delete(downloadFilePath) and whatever follows, probably treating the download as a finished update. A corrupt zip entry can trigger either path.

I'll nest the zip-then-RAR attempt inside an outer try. The outer catch then covers both extractors. It reports exc.Message through ChanceProgressLabel, sets indirmeIslemiBitti = true so whatever waits on the download stops waiting, and returns early. Returning skips the delete, so the bad file stays on disk. I need to check whether that matters on a later run. A test should build a zip whose first entry's data is corrupted, ahead of a replacement KioskWinApp.exe. It should then assert that the module still starts once and that the installed executable is byte-for-byte unchanged.